The login validation for BrisaNia by machine IP has no tests for its refusal paths. Today only the blocked-user case and the password-change redirect are checked. The other ways a login attempt can be turned away are not covered: a wrong login step, the reserved ELNELOR user, an unknown company, an inactive system, a company that is offline, a blocked or dismissed user, or a wrong access domain. A TIM user who gives no password should be asked for it. Each of these paths needs its exact user-facing message pinned so that later changes cannot silently alter what users see.

The test class already has a `Logar(etapa, login, senha, empresa, dominio)` helper. It returns a result whose fields I read with `Value`. It also has `Banco.Scalar` for querying `logprojetos.tblogacessos` in PAINEL_ELNELOR. The existing blocked-user test checks that a BLOQUEADO row is logged. Most refusals answer with Processo "Mensagem" and a text, so one theory with inline data covers them compactly. Each row carries the step, login, password, company, domain and the exact expected text. That keeps every refusal message in one place, and it reads better than seven near-identical facts. I expect the fixture companies (DEMO, NENHUMA, INATIVA, FORADOAR, TIMLOJA) and users (joao, pedro, desligado, elnelor, carlos) to match the seeded test data, but I still need to confirm that. "NENHUMA" and "desligado" should both land on the generic "verify company, login and password" message.

Two cases do not fit the theory's shape. The wrong-domain refusal needs a second assertion: nothing is written to the access log for that login. I use a distinct login, "semlog", so the count of zero is unambiguous and no other test can add rows for it. I also call from a domain other than localhost to trigger the message. I only assert the message text here, not Processo, to stay focused on the logging behaviour.

The TIM user with an empty password should get Processo "Etapa" rather than a refusal. The step itself is "Senha", which is the default, and the answer probably leaves the default step out. So I assert that `Value("Etapa")` is null and add a short comment explaining why, since a reader would otherwise expect "Senha". No production code changes are needed; this only pins current behaviour.